The market-info screen behaves badly when its server refresh goes wrong or is triggered repeatedly. If the web service throws, or the market-depth or index query returns nothing, the background refresh dies and the loading indicator stays up. Calling the setup again while a refresh is still running starts a second one. A recreated view can be left showing nothing because the screen still believes it already loaded. The screen should keep its cached figures on a failed refresh, always hide the spinner, run one refresh at a time, and reload into a fresh view.

Today ConfigFragment shows the cached figures through LoadDataFromLocal. It then queues a pool-thread job that calls ShowLoading, awaits LoadDataFromServer and then calls HideLoading. Nothing catches an exception in that job, so any throw skips HideLoading, and the spinner stays up. LoadDataFromServer also reads market_depth.Tables and index_price.Tables straight from BestLimitOneIns and IndexB1LastDayOneInst. If either call returns null, that read throws. DataLoaded is only ever set, never cleared, so a retained fragment that builds its view again keeps the old flag. It then skips loading into the new view.

I will wrap the awaited load in a try/catch so HideLoading always runs. A failed refresh is treated like a missing answer: the cached figures stay on screen. I will null-check both datasets before reading their tables. OnCreateView will reset DataLoaded, because a new view holds no data. To stop overlapping refreshes I will add a DataLoading flag. It is set before queuing and cleared after HideLoading. The local load still runs before the flag check, so a second call redraws the cache but does not queue another request. The flag is a plain field, not an interlocked guard. That is probably enough here, because ConfigFragment is likely called from the UI thread, but it is worth a look.

The sibling fragments need the same try/catch. The announcements and news fragments also need the same flag and reset, and the list fragments need their adapter refills moved onto the UI thread. Tests should pin down three things: a throwing or null-returning service still hides the loading indicator, a second ConfigFragment call during a refresh queues nothing, and a recreated view loads again.